The cost-booking procedure in DrateVio_Bravedor_ksg_kosztow_am_ opens an Online window. In it, the user must tick ST or WNP before confirming with O.K. Nothing yet checks what happens when a user leaves both boxes unticked and clicks O.K. the usual way, by moving focus off the WNP box onto the button. The window should stay open and nothing should be confirmed. The status bar should say "Należy zaznaczyć ST lub WNP". We want this pinned down in the part 4 test class so a later change cannot quietly let an unmarked booking through.

The existing tests in this class drive the procedure's pieces directly, for example SumyKopPutsTheNonDeductibleAmountUnderTaxOverBalance. None of them runs the Online form the way a person does. The rule that ST or WNP must be chosen probably lives in the check that fires when focus leaves CheckBoxVE_WNP_Tak_Nie_P. That check holds the cursor there and reports through FormStack.Stack.MainHandlers.MessageDisplayControl. Because it hangs on focus movement, setting vOK.Tak_Nie_P or calling a handler directly would skip the very path that matters. So the test has to run the real procedure and act on the live window.

I start the procedure with Provide(null).Run(). That needs the programs registered, so I call Program.RegisterPrograms through reflection. I snapshot ClassRepository.Repository's private static "registered" list first and restore it in a finally, so other tests see the same registry. A fresh ToolStripStatusLabel goes in as the message display so I can read the text afterwards. Run blocks on its modal loop, so a 100 ms Timer looks for a visible Online form. It waits until executionControl.CurrentDataRow is 0, then acts once, guarded by a flag. The action goes through BeginInvoke: untick both boxes, focus the WNP box, move focus to ButtonO_K_ as a user would, then PerformClick.

Straight after the click I record vOK.Tak_Nie_P, whether the form is still Visible, and the status text. Then I force Tak_Nie_P to false and call Terminate, so the run ends without printing whatever the click did. If the form never reaches that state, a tick counter past 100 terminates it, so a broken setup fails instead of hanging. The Timer is disposed in the finally.

The assertions pin three things: the message is exactly "Należy zaznaczyć ST lub WNP", confirmation stays false, and the window is still open. A regression in any of these shows up on its own.